The channel sync code around the DVBLink native calls is harder to read than it needs to be. Boolean wrappers turn an already-boolean comparison into a boolean again through a conditional. The registry-key lookup copies IntPtr.Size into a throwaway local before testing it. The frequency lookup casts a field to long just to compare it. I want these spots written plainly, with exactly the same behaviour, so reviewers can see the real logic rather than the ceremony around it.

The wrappers around SetDefaultRecorder, IsDefaultRecorder, IsChildProtectionEnabled, EnableChildProtection and DisableChildProtection each compute a native result greater than zero, then wrap that in a conditional that yields true or false. The comparison is already a bool, so the conditional adds nothing. Any positive value still counts as success, and the surrounding try/catch with its false default stays as it is. The registry-path code stores IntPtr.Size in a local used once. Testing IntPtr.Size directly keeps the existing comment true: the key still follows process bitness, not the OS.

The frequency match casts ch.channelFreq to long before comparing it with frequency. If channelFreq is an integral type, C# widens it anyway and the explicit cast is noise. I still need to check its declared type first. If it turns out to be floating point, dropping the cast would change how the comparison behaves, and the cast has to stay. Either way the loop keeps returning the first channel with a matching frequency.

I keep the edits local and mechanical. I am not restructuring the wrappers into one shared helper, because each already owns its own catch and marshalling; DisableChildProtection, for example, zero-terminates the lock code and encodes it as UTF-16, which must stay intact. The same kind of tidying is going on in neighbouring files too, removing redundant double casts and temporaries, so the style stays consistent. A test should show that each wrapper returns true only for a positive native result, false for zero or negative, and false when the call throws. It should also check that the frequency lookup still picks the first duplicate.